The level generator no longer builds. The edge-state enum it relies on now calls the "not yet decided" state by a different name, and the old name is gone. The same rework renamed other enum members and moved the texture and effect constructors to a newer graphics API. The generator needs to be brought in line so the project compiles again. Its behaviour must not change: undecided edges are still picked up for expansion, and they are blocked off once the tile limit is reached.

In the tile-expansion routine, the generator builds a list of directions from every edge of the tile (TopEdge, RightEdge, BottomEdge, LeftEdge) whose state is EdgeState.Unknown. It returns early if that list is empty. Later, when numberOfTiles differs from directions.Count, it sets each edge still at Unknown to EdgeState.Blocked and leaves decided edges as they are. Elsewhere the shared enums have been renamed: the GUI now compares edges to EdgeState.Edge rather than Wall, uses SpecialTileNodeType.None, Start and End, and uses descriptive TileType names. In the renamed EdgeState, the undecided value is probably None, which leaves these references to Unknown dangling.

The smallest fix is to swap Unknown for None in the four checks that build the direction list and in the four ternaries that block remaining edges. I won't touch the shuffle, the count logic or the tile-limit condition. They are independent of the rename, and this change should stay a straight rename with no change in behaviour. I still need to confirm that None really takes Unknown's place and isn't a separate value meaning something else, for example "no neighbour". I also need to check that freshly created tiles start their edges at None, because otherwise no directions would ever be found and generation would stall.

Other uses of EdgeState and the renamed tile and special-type members in the generator still need a look. A test should check three things for a fixed seed: the tiles produced match those from before the rename; with a tile limit below the number of open edges, every remaining undecided edge becomes Blocked; and edges that were already decided are left as they were.